The object-status values (Empty, New, Valid, Modified, Locked) are now grouped under an enumeration inside `SysConst`. The price discharge condition class still refers to them as plain members of `SysConst`, so those references no longer resolve and the class stops compiling. The sibling price discharge class needs the same fix. Please update the references so the class builds against the grouped values again. Its status behaviour must stay exactly the same, because loading, copying, saving, deleting and clearing all depend on those states.

`PriceDisCon` tracks its lifecycle in `lObjStatus`. The class sets it in several places:
- `LoadFromDB` sets Valid on success.
- `CopyFromDB` sets New, and also sets `lPriDisConID` to -1 when it reloads a different key.
- `SaveToDB` branches on New, Modified and Valid. Its comment says Empty and Locked fall through, so a cleared object cannot be saved.
- `Delete` sets New after the delete SQL succeeds.
- `ClearData` sets Empty.
- `ChangeObjStatus` turns Valid into Modified and leaves the other states alone.

Every one of these spells the value as `SysConst.SysObjStatusX`, as if each value were a direct member of `SysConst`.

Those names now belong to `SysObjStatusConstants`, which sits under `SysConst`. So `SysConst.SysObjStatusValid` and the others no longer resolve. This is purely a naming break. The status model, the transitions and the SQL paths do not need to change. Every reference just has to point at the enum members.

I could add an `Imports` for the enum and write the bare member names. I could also put shim constants back on `SysConst`. I prefer to write the full `SysConst.SysObjStatusConstants.SysObjStatusX` at each use.
- It keeps the `SysConst` prefix readers already look for.
- It matches the same edit in `PriceDischarge`.
- It avoids keeping two parallel sets of names that could drift apart.

Other code in the project, such as the partial `SvcInvoice`, refers to `SysObjStatusConstants.GhostState` without the `SysConst` prefix. That probably works through an import or the enclosing scope. I won't copy that style here, because I don't want to depend on an import this file may not have.

The main edge case is typing. If `lObjStatus` is an Integer and Option Strict is on, then comparing it to enum members in `Select Case` and in the `CopyFromDB` condition is fine. Assigning an enum member to an Integer is also a widening conversion. If `lObjStatus` is declared as the enum itself, everything lines up directly. I still need to check the declaration and the public `ObjStatus` property, if the class has one. I also need to confirm that the enum values keep the numbers the old constants had. Any caller that stores or compares raw integers would otherwise change meaning without any error.

Beyond this class and `PriceDischarge`, I should search the whole project for `SysConst.SysObjStatus` not followed by `Constants`, and fix every hit the same way. That includes the rest of `PriceDischarge`, where `CopyConFromPriceMain` tests for Empty. Any form or service code that reads an object's status and compares it to these values needs the same treatment.

A test should pin the state machine rather than the names:
- After `ClearData`, the status is Empty and `SaveToDB` returns False.
- A successful `LoadFromDB` gives Valid.
- A property change through `ChangeObjStatus` gives Modified. Calling it again, or calling it while Empty or Locked, leaves the status unchanged.
- `CopyFromDB` with the current key while Valid gives New and keeps the ID.
- `CopyFromDB` with another key gives New with `lPriDisConID` at -1.
- A successful insert or update returns the status to Valid.
- A successful `Delete` leaves the status New.

Running the same checks on `PriceDischarge` confirms the two classes still behave alike.